The CG17 panel's transmission-module settings are incomplete in the configurator: the slave address, the FC interface (connection and baud rate) and the TLL settings (enable, tamper, 24 h, silent, arm, shot time and pause) cannot be viewed or edited. Writing the configuration back to the module is also undocumented. The documented map of the configuration image no longer matches the panel's real layout, so regions risk being read from or written to the wrong bytes.

Today the class summary on Cg17ReadWrite says only that the image is read with RD in blocks and the clock is handled with TR/TW. It says nothing about writing the image back with WR. The region map puts transmission modules at 5816-6368, with the TLL areas byte at 6368. The internal GPRS receiver follows at 6370-6378, then the G16F zones, system options, BMS events and event summary, and finally system options up to 8057. The transmission module data now carries more fields after the TLL areas byte: slave address at 6369, FC interface, connection and baud rate at 6370-6372, TLL flags at 6373, and the shot time and pause as little-endian UInt16 values at 6374 and 6376. The pause ends at 6377, so the module region runs 5816-6377. That collides with where the GPRS receiver used to start. The receiver moves to 6378 and grows to 6428 to hold periods and a server field. Every G16F region and the system-options region shift by 50 bytes, so system options end at 8107.

The comment is the one place where the whole layout is listed, so I update it rather than leave each data class to describe itself. The host/firmware region at 8120-8149 keeps its place. I still need to check that the offset constants in the GPRS receiver, G16F and system-options classes really move by the same 50 bytes. A test should round-trip each new field through the image at its exact offset, and should check that adjacent regions don't overlap and that nothing reaches 8120.